Two problems in the measurement table view model. When a new graphic element is drawn while execution is paused or has no defined state, the current tool still moves on to the next one. It should only advance during an active run. Also, after the view is torn down and rebuilt, the table can come from a stale document. The rebuild should use the current document's table.

In the layers property-changed handler, whenever NewGraphicElementDrawn becomes true, SetCurrentToolToNext is called with no check on execution state. So an element drawn while the state is ExecutionState.Pause or ExecutionState.Undefined still jumps the tool forward, which probably disrupts a user editing outside a running sequence. I want to guard the call with the existing state field and skip it in exactly those two states. Every other state keeps the current behaviour. A test should draw an element in each state and check that the tool advances only outside Pause and Undefined.

Uninitialize clears view, documentContainer and measurementsDocumentCreator, but its own comment says tableDocument is left alone. After a rebuild, the old table document then survives while its container is recreated, and the two can get out of step. The fix is to null tableDocument alongside the others and update the summary comment. cachedLayer stays as it is. Whatever lazily rebuilds the table on the next View access still needs a look, to confirm it handles a null tableDocument.